The shared check-in module has moved to a new contract. Check-in items are now exposed as interfaces, the shared adapter needs a context and a provider for confirmation-screen ad fragments, and the fragment's refresh callback no longer passes confirmation or check-in-allowed flags. Our course app's check-in screen still follows the old contract, so it has to move to the new one. The screen must keep its title and item list and keep its branded toolbar. It must show no ads. It must stop managing its own check-in and cancel buttons, which the shared code now handles.

Today `CheckInFragment` overrides `CheckInService`, `AuthenticationService` and `VendorService` from `BaseCheckInFragment`, resolving each through `Locator`. Its `RefreshUi` receives a title, `isConfirmation`, `isAllowedToCheckIn` and a list of concrete `PayCheckInItem`. It sets the action bar title and builds a fresh `CheckInCourseAppAdapter` from the items. It then hides `checkInBtn`, `cancelBtn` and `buttonContainer` whenever the view is a confirmation or check-in is not allowed. `SetStyles` also applies the primary and inverse-primary button styles to those two buttons, along with styling the toolbar.

The base fragment's contract has changed under us. `RefreshUi` now carries only the title and a list of `IPayCheckInItem`. The adapter's base constructor takes a `Context`, the items and an `IConfirmationAdFragmentProvider`. The three service properties probably are no longer abstract members of the base, so `override` no longer compiles. I keep them as plain public properties, because `CreateViewModel` still passes `VendorService` into `CustomCheckInViewModel`. The confirmation and check-in decisions now live in shared code, probably inside the adapter. So the button visibility logic and the button styling both go away here, and `SetStyles` keeps only the toolbar call. I need to check that the base layout or fields no longer expect this fragment to style or toggle those buttons.

For the adapter, I pass `this` as the ad fragment provider. I'm assuming the base fragment implements that interface, and that needs confirming. I store the adapter in `viewAdapter` instead of a local, presumably so shared code can reach it. It is still rebuilt on every refresh, as before. After refreshing I call `SetAdView()`. This app does not want ads, and `ShowAd` stays at its default, so I override `NewAdViewFragment` to return null instead of wiring up a real ad view. The risk is that `SetAdView` or the adapter might not tolerate a null fragment. I have to look at how the base handles that before relying on it. The cast to `AppCompatActivity` is unchanged; on a different host the `as` gives null, so the cast yields null and the action bar access that follows throws.

`CheckInCourseAppAdapter` changes alongside this to forward the context, the interface-typed items and the provider to `CheckInAdapter`. Other callers of the old constructor or the old `RefreshUi` signature will need updating too. A test should pin down several things. `RefreshUi` sets the action bar title. The recycler view gets a new adapter holding exactly the given items. `NewAdViewFragment` yields null and no ad appears on either the check-in or the confirmation view. Calling `SetAdView` in that state does not crash.